When FEED is the last key in the parsed source, the feed chain is wrong. It holds the text before FEED instead of the FEED part itself. It is also only captured on some paths, and never when FEED sits at position 0. The feed chain should reliably hold the FEED section.

Right now the FeedChain capture sits inside the `indexStart < 0` block, after FindCorrectIndex. So it only happens when the first lookup failed and the index had to be corrected. When FEED is found straight away, the last-key case never sets FeedChain. Inside that block it takes `source.Substring(0, indexStart)`, which is everything before FEED, and then cuts the source at the same point. The FEED tail is discarded and the unrelated head becomes the chain. The `indexStart > 0` check also skips a FEED at the very start.

I'll move the check out of the correction block so it runs whenever `count == propertysplit.Count`. It will take the substring from indexStart onward and still remove that tail from source. The guard becomes `indexStart > -1`, so position 0 counts, but an index that stays negative after correction leaves source alone. Tests should cover three cases: FEED found directly, FEED found only after correction, and FEED at index 0. In each, FeedChain should start at FEED, and source should keep only the text before it.